The video and audio editors each describe clip grips, and how their zoom and scroll bars attach to the timeline, in their own words. The same grip is "Piece" in one editor and "Move" in the other, an edge is "Start" or "Left", and the stretch handles are named after transitions on one side and after "Top" and "Bottom" on the other. The video layers view should use one shared vocabulary for grips and for tying its bars to the view. The bars must still keep clear of the layer header column. Dragging, trimming and stretching clips should behave exactly as they do now.

Today VideoLayersView builds its TimeView with a LeftMargin of VideoEditLayer.KeyWidth. It hands that view to both ZoomBars through AttachTo, so the view itself carries the header offset. Clip edits arrive in a Select Case on StretchGrip. Piece copies or moves a moment to the row it was dropped on. Start and Finish trim an edge to the nearest frame, and nothing is committed if the frame is unchanged. TransitionStart and TransitionEnd handle the stretch. The audio side matches the same grips under Move, Left/Right and Top/Bottom. The enum and the bar are being unified into Body, StartEdge/FinishEdge and StartStretch/FinishStretch, with a bar that takes a View plus its own LeftInset. Once that happens this file no longer compiles against them.

I move the offset off the TimeView and onto each bar, so the view becomes a plain time mapping. Each bar says how far to stay clear of the header column, here VideoEditLayer.HeaderWidth. That is probably KeyWidth under its new name, and I need to confirm the width is unchanged so the bars still line up with the lanes. I could keep the margin on the view and also set the inset on the bars, but then the header would be counted twice. The audio editor sets ScrollOnly on its bottom bar. I leave the video Scroller as it is and only check afterwards that it still behaves as it did.

The grip cases change names only, not bodies. AtEnd must compare against FinishEdge, or a trim of the end would move the start instead. Anywhere else in the file that reads StretchGrip or KeyWidth needs a look for the old names. Tests should pin down three things. A body drag still copies when a moment shows on more than one row. An edge trim landing on the same frame still commits nothing. Both bars still start their track at the header width.